In MainWindow, some sizes borrow constants that mean something else. The scene-colour swatch takes its edge from the pedal lane's minimum height, so retuning the pedal lane would quietly resize the swatch. Each size should stand for its own purpose. Unused usings should go too.

The colour swatch Border in this part of MainWindow sets its Width and Height from MinPedalLaneHeight. A comment next to it admits the coupling: the square is 12 by 12 only because that constant happens to be 12. It will change if anyone adjusts the pedal lane. The swatch has nothing to do with piano-roll lanes. I'll write the 12 directly. I'm not adding a new shared constant, because a single swatch doesn't need one, and a literal reads as what it is. With the coupling gone, the explanatory comment goes too.

The same pattern shows up elsewhere in the partial class. The scene-name FontSize also reuses MinPedalLaneHeight, and the detach fallback compares against MinStageColumn. Those get their own values (12 and 100). Meanwhile, magic numbers that really are shared, such as the 15 row height and the 300 maximum stage row, move to named constants. While I'm in this file, the usings for InteropServices, ApplicationLifetimes, Interactivity and Platform.Storage are unused, so I'll drop them. A quick check should confirm the swatch still renders at 12 by 12, and the build should still pass without those usings.